Some touch and button input in the game misbehaves. A plain touch tap on a selected bug, with no drag, should not throw it. A breaking block that is shown again should break again on its next hit. Stray presses should not count as clicks or keep a tint.

Two tests need new checks. In the first, after the camera follows a thrown bug, I land it and judge it so that Bug_Green becomes L.selectedTarakan. Then I feed a touch through EngineDriver.SetTouch at one point, with phase Began, then Ended, then no touch. With no drag, L.firedTarakan should stay null. A throw probably needs a drag vector taken from the press and the release. A zero-length tap must not count as a throw, even when the touch path differs from the mouse path.

In the second test, the gate and bridge prize are already gone. I make the holder active again and send OnCollisionEnter to breakBlock once more. After "wait 1" the holder should be inactive, and Count("sound break") should be 2. So the block must clear its broken state when shown again, probably in OnEnable, instead of keeping a one-shot flag. The menu and prototype tests check related button behaviour: a release that follows a press begun elsewhere is no click, a press that leaves the button drops its tint, and a disabled frame stays after the button's own click.